Closing the cutters-in-line panel and discarding changes before any editing has begun currently fails, because the discard step tries to re-show hidden gems that were never collected. Closing or discarding at that point should just work quietly without an error.

On the discard branch, the code loops over m_gems and calls RhinoDoc.ActiveDoc.Objects.Show on each one to bring back the gems that were hidden during editing. The comment there assumes m_gems is always filled by this point. That assumption fails when the panel is closed before editing starts: m_gems is probably still null, so the foreach throws. The comment just below already admits that the manager only exists once editing has started and that an early close skips disposal. That is the same lifecycle gap, handled elsewhere but not here.

The smallest fix is to guard the loop with a null check on m_gems. When nothing was hidden there is nothing to show, so skipping is correct. I'd rather keep the guard at the point of use than initialise m_gems to an empty collection, because other code may treat null as "editing not started." That still needs a look. I also need to update the comment so it no longer claims m_gems must be set. A test should close the panel without editing, take the discard path, and confirm there is no exception. It should also confirm that gems are still re-shown after a normal edit session.